Several test classes each carry their own small helper that captures what the game writes through Debug.Log while a command or action runs. The copies have drifted apart: one always puts the log back to the console instead of to whatever writer was there before, another keeps carriage returns so assertions on "\n" could fail on Windows line endings. I want one shared way to capture the log across the test suite, behaving the same everywhere: it restores the previous writer, returns text with "\n" line ends only, and accepts any piece of code to run, not just a command string.

In this test class, Logged takes a command string, points Engine.LogWriter at a fresh StringWriter, runs the command, and in the finally always sets the writer back to System.Console.Out. It then strips "\r" from the result. Its neighbours do something similar but not identically: the services tests restore the writer they found and take an Action, yet return raw text with any "\r" left in; the audio and bundle tests inline the same try/finally. Resetting to Console.Out unconditionally is the real flaw, because a capture made while another capture is active, or while a test has its own writer in place, silently discards that outer writer.

Rather than fixing each copy, I put a single helper on the shared Player test helper class. It takes an Action so it covers both "run this command" and "start a level" or multi-step blocks, it saves and restores the previous writer, and it normalizes "\r" away. I prefer the Action signature over the string one this class uses, since wrapping Commands.Run in a lambda is trivial while the reverse would not cover the services tests. Here the local Logged goes away and each call becomes Player.Logged with a lambda around Commands.Run; the cheat checks for "Cheat:SUNSETS" and "Cheat:NONE", the "4.99\n" price lines and "Connected: False" keep their exact expectations. The file's System.IO import may no longer be needed here; that still needs a look.

The other classes change alongside: the services tests drop their copy, the audio test's Heard filters "[audio]" lines from the shared result, and the bundle test uses it directly. The existing assertions, especially those ending in "\n", are what pin the behaviour; they should pass unchanged.